Cloning a GPT disk with 4096-byte sectors gets the space needed after the last partition wrong. The backup entries and header at the end of the disk are counted as a fixed number of sectors, which overstates the tail on 4Kn disks. A disk whose last partition ends at the last usable sector then appears not to fit its own size. The required size should come out right for both 512-byte and 4096-byte sectors.

`PartitionTable.RequiredBytes` adds `GptTailSectors * BytesPerSector` to `EndOfLastPartition` for GPT tables with a known sector size. That fixed sector count probably assumes 512-byte sectors, where 16 KiB of entries plus a header is 33 sectors. With 4096-byte sectors, the same entries fill only 4 sectors, so the tail is 5 sectors. Multiplying the fixed count by 4096 overstates it badly. A 4Kn source whose partition runs to the last usable sector then needs more bytes than the disk has, and the clone onto a VHDX target probably fails or is sized wrong. I'll derive the tail from `PartitionTableImage.GptEntryCount * GptEntrySize`, rounded up to whole sectors, plus one sector for the header. That ties the count to the layout the image builder actually writes, not to a second hard-coded number. The non-GPT case and the unknown-sector-size case (`BytesPerSector <= 0`) still return `EndOfLastPartition` unchanged. Other users of `GptTailSectors` still need a look, since they may share the same assumption.

The existing clone test uses 512-byte sectors and a partition well short of the end, so it never hits the tail. I'll turn it into a theory over 512 and 4096. The partition length will be computed so that it ends exactly at the last usable sector, which puts the tail calculation right on the boundary for both sector sizes.